The header civ-exp button's label font size breaks when the display is updated immediately or the effect is stopped before any level-up effect has ever played. The label should keep its normal size instead of being set to an unset stored value, so the header stays readable.

When the effect starts, it saves labelValue.fontSize into stashFontSize before enlarging the text. Both UpdateImmediatery and StopEffect then unconditionally write stashFontSize back into labelValue.fontSize. If either runs before any effect has played, stashFontSize still holds its default, which is probably zero. That shrinks the label to nothing or to an invalid size. The existing comment already admits this ordering dependency.

I'll guard both restores so they only apply when stashFontSize is greater than zero, and update the comment to say the value is restored once it is set. I could capture the font size eagerly, for example at startup. But the font size may be set elsewhere at that point, and I would still need a sentinel, so the guard is the smaller change. The rest of each method stays as it is: hiding upBarEffect and resetting the colour to Default. A test should call StopEffect and UpdateImmediatery on a fresh instance and check that the font size is unchanged. It should also run an effect, then stop it, and check that the original size comes back.